The barcode settings panel in the template editor no longer builds against the current libraries. It still imports the old BarcodeAd namespace and probably an ArtText namespace, and it names the millimetre unit as `UnitType.mm`. It needs to compile again with no change in behaviour: bar height should still appear in millimetres and be saved in the part's own cell unit.

The panel shows the part's BarHeight, which is stored in `_parts.CellUnit`, as millimetres. Initialize converts from CellUnit to mm with `UnitTypeConverter.ToValue`. The value-changed handler for the spinner does the reverse. Both calls name the unit `UnitType.mm`, but the rest of the code now uses `UnitType.Mm`, for example the new BarcodeAd base class and the multi-selection font panel. The BarcodeAd class is now declared in `EvvoDex.Library.Barcode`, which this file already imports, so the `EvvoDex.Library.BarcodeAd` import no longer resolves. The `EvvoDex.Core.Parts.ArtText` import is probably in the same state, or at least unused here; I still need to confirm that nothing in this file depends on it.

I'll use the new casing and drop the stale imports rather than add aliases or keep a lowercase member. A second name for the same unit would only invite mixed usage. The conversion logic stays as it is, so the constraint in the comment still applies: the spinner allows 1 to 100 with no decimals, and setting a value outside that range throws. Other panels that use the old unit name or the old namespace need the same fix. A test should use a part whose CellUnit is not mm. It should check that the spinner shows the mm value, and that writing that value back returns the original BarHeight.